The freight tax postings on this showroom transaction screen (FreightIGST, FreightSGST, FreightCGST) do not pick up the tax accounts chosen in the header. They are meant to credit the IGST, SGST and CGST input accounts that the user selects on the voucher. Instead the ledger ends up with a missing or wrong contra account for each freight tax line, so freight tax is not booked to the intended tax ledgers. Each freight tax posting should use the account selected in the matching tax-input header field.

Each freight tax posting is built as an FTransLedgerData entry. Its amount comes from AccTag18, AccTag20 or AccTag22, its primary contra is SContraAccountId, and its ContraAccountId column is FCols.IGSTAccountId, FCols.SGSTAccountId or FCols.CGSTAccountId. The ledger builder resolves these fields by column name against the screen's data. The header, however, probably registers the tax-input accounts through the tax-in account columns, such as the FICGSTInAccount entry added to HeaderColsList, under names like CGST_IN_ACCOUNT. If so, the …AccountId names never match a real column, and each freight tax posting loses its contra. I still need to check what those column classes register.

This is the same kind of mismatch as in the related screens. There, postings name ContraAccId, RoundoffAccId or F_BAccount while the header columns are registered as ContraAccountId, RoundOffAcCaption or AccountId. I want the postings to point at the column names that actually exist. Adding alias columns, or renaming the header columns, would ripple into every screen that shares them. So I switch the three contra fields to FCols.IGST_IN_ACCOUNT, SGST_IN_ACCOUNT and CGST_IN_ACCOUNT. The amount columns, PryContraAccId and TabIds stay as they are. Cess has no freight posting here, so nothing is needed for it. Other postings in this file that still use the …AccountId tax names need a look too.

A test should build a header that holds the IGST, SGST and CGST in-account master values plus freight tax amounts. It should then check that each of the FreightIGST, FreightSGST and FreightCGST ledger rows carries the matching account as ContraAccountId and SContraAccountId as primary contra. The existing PririTix test that builds its header from a FinAcc column's ColumnName is a good pattern, because it ties the test to the real registered name.